After the music track list is cleared down to the current track, the previous and next track buffers can come out wrong or empty. That leaves queue navigation broken in that state. Buffering should always cover the intended number of tracks around the current one, whatever track index was active before the reset.

Both BufferPreviousTracksInQueue and BufferNextTracksInQueue start their loop counter at currentTrackIndex. Inside the loop, i is used as an offset from the current track: previousIndex or nextIndex is i + 1. So when currentTrackIndex is non-zero, the first offsets are skipped, and the loop runs fewer times than nPreviousTracksBuffered or nNextTracksBuffered. If the index is at or past those counts, it does not run at all. The counter is an offset, not a list position, so it should start at 0 in both methods.

There is a second problem in the method that clears currentMusicTracks and adds back only currentTrack before calling ResetIndexQueue. After that clear, currentTrackIndex can still point past the one-element list. Because the current track now sits at position 0, I set the index to 0 whenever it is above 0, before resetting the queue. A test should start from a non-zero current index, clear the list down to the current track, and then check that the index is 0. It should also check that with a longer list and a non-zero index, the buffers still hold the full configured number of neighbours, up to the existing break on the track count.